The shop tests have no way to pick a furniture row and hold it without also placing it. The "not enough gold" test therefore repeats the tab click, the row click and the wait for the held object by hand. Its copy is weaker than the shared one: it never checks that DecorationWindow opened, and it fails without a message. I want one shared step for picking up an item and holding it unconfirmed, with the same checks and messages every time. Placement tests should keep behaving exactly as they do now. The refusal test should read as what it is: hold, drag, confirm, refused.

Right now `Place` does three things in one call. It opens the tab through `Tabs` and clicks the row. It asserts that DecorationWindow is open and that `SceneInteractive.SelectObject` is non-null within 2 seconds. Then it drags the held object to a spot and calls `Confirm`, which clicks the DecorationWindow button, waits for the selection to clear, waits half a second and hides any pop. That works when a test wants the item placed. The insufficient-gold test wants to stop before the confirm succeeds, so it cannot use `Place`. Instead it repeats the tabs call, the row click and a bare `Until(SelectObject != null, 2)` before dragging. So the pick logic exists twice, and the second copy checks less.

The fix is to split out the pick half. A `Pick(tab, name)` helper runs `Tabs`, clicks the row, asserts DecorationWindow plus a selected object with the "picking … holds it" message, and returns the held GameObject. `Place` then becomes pick, drag, confirm, return, which is the same sequence it runs today. Placement tests are unaffected. In the gold test the manual block shrinks to `Drag(Pick("btn2", "大暖食台"), …)`, and the test then clicks confirmBtn itself and looks for "金币不足".

I considered giving `Place` a flag to skip confirming. I rejected it because that would hide the one step the refusal test is about. I also considered leaving the duplicate in place and just adding the DecorationWindow check to it. That still leaves two copies to drift apart. A separate pick step is the smallest seam. It also returns the object directly, so nobody has to read `SceneInteractive.SelectObject.gameObject` again at the call site.

One behaviour changes slightly. The gold test now also requires `Open<DecorationWindow>()` while waiting for the pick. Its later assertion already expects DecorationWindow open and an object still held, so this should only make a broken pick fail earlier and with a clearer message. I need to confirm that opening DecorationWindow and setting SelectObject happen within the same 2-second window here as they do in the placement tests. They probably do, since it is the same row-click path. While I'm in the file, I'll collapse `Tabs`, `ToFarm` and the wait-then-hide tail of `Confirm` onto single lines to match the file's compact helpers like `SwitchScenes`. The logic and the timeouts of 3, 15 and 1 stay the same.

What the tests should pin down doesn't change. Placement still goes through confirm and ends with the selection released. The refusal path holds the item, drags it to (-4, -4, 0), gets "金币不足" on confirm, keeps DecorationWindow open with the object still selected, and leaves goldText at "400". If the shared pick ever stops opening DecorationWindow, both kinds of test should fail at the same assertion with the same message. That is the point of having a single pick step.